The application and server-manager classes now go by the JALVIBEX prefix, and the old BFS-prefixed references across gameplay scripts no longer match. RangedAttackBehaviour still reads the level name through BFSApplication for its tutorial checks. It needs to point at the renamed class so the project compiles and the tutorial tuning still applies.

RangedAttackBehaviour checks BFSApplication.loadedLevelName against "scTutorial" in two places. The first picks m_DistanceToShootTutorial over m_DistanceToShootNormal as the shooting distance. The second, after cancelling the navigation request, sets the steering agent's m_arrivalDistance to m_ArrivalDistanceTutorial. The static application class now has the JALVIBEX prefix. Callers elsewhere, including CurrentQuestsDisplay, PetManager, EnemySpawnManager and DungeonManager, move to JALVIBEXApplication in the same sweep. This file has to follow, or the references stop resolving.

The fix is the plain rename to JALVIBEXApplication.loadedLevelName. The comparison string, the branch logic and the tutorial values stay as they are. I'll leave the repeated "scTutorial" literal and the checks themselves untouched so the change stays a pure rename. No BFSApplication or BFSServerManager reference should remain anywhere in the project, so a search and a build are the real checks. A test should confirm that in scTutorial the AI still uses the tutorial shooting and arrival distances, and uses the normal ones elsewhere.